The backup list shows the wrong text for dated backups. Under a culture with a non-Gregorian calendar, such as Thai (Buddhist), the date is written in that calendar's year. A file like 05-03-2024 gets relisted as 05-3-2024. Because the listed text is reused as the file name, these entries point at files that don't exist. The list should name every backup exactly as its file is named, in any culture.

Right now the dialog parses each backup's file name with ParseExact("dd-M-yyyy", InvariantCulture). Any name that parses goes into dates, and the rest go into other. Dates are then listed with string.Format("{0:dd-M-yyyy}"), which has no provider. That makes the output follow the current culture, and under th-TH the year becomes the Buddhist-era year. The listed text is used as the file name, so the formatting has to be culture-independent. I'll pass CultureInfo.InvariantCulture to the format call, which keeps it symmetric with the parse.

There is a second problem. ParseExact with "M" also accepts a two-digit month, so 05-03-2024 parses. Reformatting it produces 05-3-2024, which is a different file. I'll round-trip the name: format the parsed date invariantly and keep it as a date only if the result equals the original text. Otherwise the name goes into other, like the names that don't parse. The test should run under both the invariant culture and th-TH. It should add a 05-03-2024 backup and assert that the dated entries are ordered 12-11-2025 then 05-3-2024, and that 05-03-2024 appears among the other names.